In the FrmZensaRix form, the clear-cache action, both error-logging catch blocks and the development-mode code registration reach for Browser, AddLog, IsDevelopment and ToolId through the base class explicitly. Now that the form's other partial parts supply some of these members, those calls can fail to compile or skip the form's own versions. Errors might then miss the form's session log, or the wrong browser and tool id might be used. These calls should resolve to the form's own members, falling back to inherited ones where the form defines none.

Today the clear-cache handler asks for confirmation, awaits WebView2Helper.ClearCache on base.Browser.WebView and, if a URL comes back, shows the success tip and navigates base.Browser with a 30000 ms timeout. Two catch blocks log through base.AddLog with the error flag set. The development branch reads base.IsDevelopment and registers three codes with App.IsiListKode, each under base.ToolId and objId 201. A `base.` prefix binds to the member as declared on FrmWithCallBack. It ignores any member FrmZensaRix declares or hides, and if the member is virtual it calls the base implementation rather than the override. The other partial parts of the class probably now own some of these members: SaveSession and SetDataList both call a plain AddLog. So the explicit `base.` access is probably what breaks here.

I would rather switch to `this.` than add forwarding members to FrmWithCallBack or rename things in the form. `this.` resolves to the nearest member, whether it is declared on the form or only inherited, and it takes virtual dispatch into account. It is therefore correct in both cases, and it behaves the same for any member that lives only in the base class. The rest of these methods stays as it is: the dialog condition, the message strings, context.Step being reset to 0 and then used in the formatted log message, and objId 201. I still need to check the remaining partial files for other `base.` uses of these four members so they all bind the same way.

A test should cover three things. First, a failure inside the development branch goes through the form's AddLog with the error flag true. Second, with IsDevelopment set, the three codes land under the form's ToolId and can be read back through App.ProsesCode. Third, clear cache navigates the form's own browser.